The mail inbox page has a few gaps that the mail tests do not catch. The menu's link to the task list should open the task view: it should carry the session parameter and the task page type. A subfolder whose name contains markup characters, such as "R&D <試作>", should show its name as plain text in the title, not as markup. After messages are deleted from the list, the "件中" count should match the inbox's real total, not an older figure. These need checks so they stay fixed.

The inbox test already loads the first page and checks the newest message, the next-page arrow and ten checkboxes. It also checks the second page's range and the unread view's title and count. It never looks at the Tasks link, at a subfolder title, or at the count shown after the delete command. I want each of these pinned.

For the Tasks link I match a pattern rather than an exact string. The p value is an encoded session blob that changes from run to run, so I only require a value free of quotes and ampersands, followed by f equal to the integer value of PageTypeEnumTasks and then the closing quote. That closing quote stops a longer number from matching by accident.

For the folder, I find "R&D <試作>" among the inbox's child folders through EWS. Folders.Single will fail loudly if the fixture has not created that folder, so the mailbox setup probably needs to add it. I pass its UniqueId through the P helper's extra arguments, and I still need to confirm that P accepts a folder id in that position. The expected text is "受信トレイ-R&amp;D &lt;試作&gt;(全件)", so the page must escape the name. Whether it does so now needs a look in the inbox page code.

For deletion, I bind the inbox again after the post and expect "{0} 件中" with its current TotalCount. This catches a count read before the move to Deleted Items. The existing asserts about which folder each message ends up in stay as they are.